The IRAS process code checks that the "dt_Param" table exists and has rows twice in a row: once to read the residence and NSP settings, and again right away to read the bonus settings. The same thing happens in the related adapter. Collapse this duplication so the parameters are read under a single check. Behaviour must stay exactly the same.

Right now, once the parameter query succeeds, there is one guarded block that fills item.bAutoComputeResidentValue, item.NSP_CODE1 and item.NSP_CODE2 from row 0 of "dt_Param". Directly after the "Bonus" region marker comes a second block with the same condition that reads BONUS_PAID_1999, BONUS_PERIOD_NEXT, BONUS_PERIOD and the rest. Nothing runs between the two checks, so the second condition always gives the same answer as the first. The repetition is only noise, and it invites the two guards to drift apart later.

I'll merge the two bodies into one guarded block and move the "Bonus" region start above it. I'm not extracting a helper, because every other part of this method reads fields inline. Merging is safe only because nothing between the checks touches the table, and that holds here. The adapter that reads COPY_COMPANY_ADDRESS and METHOD has the same split and gets the same merge. A test should confirm that, given a populated "dt_Param" row, every field comes out as before, and that with an empty or missing table none of them are assigned.